The agenda tables keep a full history of each record, but there is no single log of who did what and when across all agendas. An administrator cannot see in one place that a record was created, changed, deleted or restored. That makes it hard to trace a deletion back to a record and bring it back. Every insert, update, delete and restore in any agenda should write a journal entry. Each entry should hold the record's id, the kind of operation, which agenda it belongs to, the record's name, and the user and time. The journal should not log its own changes.

AgendaObjekty generates everything an agenda needs from its table name and columns: the table T, its history HistT, and the select, insert, update and delete procedures. Each writing procedure already copies the current row into HistT with the doHistorie template. Insert and update copy it after the write. Delete copies it before the row goes, marked Storno 1. Delete reserves the history id in vHist so its SQLEXCEPTION handler can remove that row and RESIGNAL, for example when a referenced record blocks the delete. Nothing records the operation itself in a form one table can list across agendas. That is the gap the journal fills.

I will follow the history pattern rather than write journal rows from the C# services. The procedures are the one path every write takes, and the journal row then sits in the same procedure as the change. It also reuses the column names already known to AgendaObjekty. I'll build a second template, doZurnalu, that inserts into Zurnal. It takes the record id, the operation code, the agenda (Oblast), a description (PopisZaznam), the user and the time. Like doHistorie, it selects these from T by the record id. Operation codes are 1 for insert, 2 for update, 3 for delete and 4 for restore. Insert already receives ObnovaZaznamu, so IF(ObnovaZaznamu, 4, 1) tells the two apart without a new procedure. Login and logout elsewhere use 5 and 6 with agenda 4, so the numbering has to stay consistent with those.

Oblast is the KodAgenda value found by the table name through Enum.Parse. The exception is CasovyMod: one table serves the time-mode agendas 10 to 13, so there the value is 10 + t.ID_Typ, read from the row. The description is t.Nazev when the agenda has that column, else t.Jmeno, else an empty string. Taking it from the row rather than a parameter means it holds the name at the moment of the operation, including for a delete. Zurnal itself gets an empty template, so the journal does not log its own edits. Enum.Parse still runs for every table apart from CasovyMod, Zurnal included. Probably every agenda table name is a KodAgenda member, but that needs a look, since a missing name would throw during generation.

Delete is the delicate case. The journal row must be written before the DELETE, while the row still exists to select the name and agenda from. So I reserve its id up front in a vZurnal variable, as vHist is reserved. The exit handler then deletes that journal row as well as the history row before RESIGNAL. Otherwise a failed delete would leave a false deletion in the journal. For Zurnal the handler's extra statement is blank, matching the blank template. Insert and update use t.ID_Zmenil and t.CasZmeny from the row just written, so the journal time matches the record's.

Outside this generator, the user login and logout procedures should write their own journal rows. Existing databases probably need these procedures rebuilt to pick up the new body. The doc comment on AgendaObjekty should also say that writes are journalled.

A test should run the path the journal exists for. It inserts a role, deletes it, then finds the journal row with operation 3 for that id. It restores by that row's record id and checks several things. The row carries the role agenda's value and the role's name, and the role is back under its name. The journal holds operations 1, 3 and 4 for it, sorted by code, with no stray entries.